Several shared ChangeProduct methods, ModificationSucaiScale and Modification2DProductScale among them, force every caller to pass the trailing flags. Callers that only need the common behaviour cannot omit them, so call sites are noisy or won't compile. The ordinary case should need no extra arguments.

Right now ModificationSucaiScale takes params, the 3D object and a required isClickToModifyTheProductSize. Modification2DProductScale takes params, the 2D object, isInsertUndoAndRedo and the same required click flag. Any call site that leaves the trailing bool off fails to compile. I want most callers to get the non-click path without spelling it out, so I'm giving isClickToModifyTheProductSize a default of false in both methods. isInsertUndoAndRedo on the 2D method stays required. In a partial class a new overload would clutter the API and risk ambiguity, while a default keeps a single signature. The click handler in the other ChangeProduct part, which really is a click, then has to pass true explicitly: one argument for the 3D call, and true, true for the 2D call.

The same convention is spreading to DeleteWall, DeleteFurniture, RefreshFloor and others. I should check that no existing caller depends on positional order in a way that now picks a different overload. A test should pin down that calling without the flag behaves as non-click and that the click handler still takes the click path.